When a user picks a firmware archive whose config file has no FIRMWARE_VERSION entry, the file-info step fails, but the "please wait" dialog shown during that step stays open. The user is left with a stuck modal window and has to deal with it by hand, even though the operation is already over. The archive should still be refused, with the error passed back to the caller, but the waiting dialog should close whether reading the file info succeeds or fails.

In the actuator's GetFileInfo path, the code builds a JObject holding FilePath, calls GetFileInfoInner, and only after that sets mainWorker.Status to TaskStatusEnum.Stop, which is what closes the waiting dialog. The comment there even says the status is left unchanged if an exception gets past the call. So when GetFileInfoInner throws, which probably happens when the config lacks FIRMWARE_VERSION, the worker never reaches Stop and the UpgradeFirmwareFileTaskRunPage form stays visible.

The simplest fix that keeps the current behaviour is to put the call in try/finally. The return goes inside the try, and the status reset goes in the finally. That way the exception still reaches the caller, so the archive is still refused, and the dialog closes on every path. I'm not using a catch, because swallowing the error or turning it into a return value would change what callers see and hide why the archive was refused. Setting Stop in the finally runs after the result has been computed and before it is returned, so the success path behaves as it does now. I still need to check whether other actuator entry points drive mainWorker the same way and have the same gap.

For the test, I'll let MakeFirmware take an optional config string, with a default equal to the current text so existing callers don't change. The new test builds an archive whose config is "[Info]\nHARDWARE_VERSION={1.0}\n". It asserts that requesting /UpgradeFirmwareFile/GetFileInfo throws. It then waits, polling on the UI thread through F.Start.Invoke, until no visible form named UpgradeFirmwareFileTaskRunPage is left, and asserts that none is shown. Polling matters because the dialog probably closes asynchronously after the status change.